Two tests in LevelEndJobTests start a single-life run of level 1 by copying the same long sequence of UI steps: open the level panel, pick the game type, play, close the intro screen. This duplicate is brittle and hard to read. I want these tests to start a level in a chosen game mode with one readable call, as is already done for the default mode.

Both tests call ToLevelPanel and then pass a fixed script to Do: click BtnClick0, wait 1.1, click BtnGameTypeSingleLifeClick, wait 1.1, click BtnUpgPlayClick, wait 1.2, click CloseScr0. The only part that differs from the normal level-1 start is the game-type button. The tests already have PlayLevel1, so the clean fix is to let PlayLevel1 take an optional game-type name, "SingleLife" here, and build the button name BtnGameType{name}Click from it. I prefer that to adding a separate PlayLevel1SingleLife helper, because other modes would then need their own copies.

PlayLevel1 lives in the GameTest base class or a related file, so the change belongs there. I need to confirm that with no argument it behaves exactly as it does now. I also need to confirm whether it already calls ToLevelPanel itself, since the new call sites no longer call it first. If it doesn't, the single-life path would start from the wrong screen. The waits and the CloseScr0 click must be kept, or the tests will start to fail now and then. The existing assertions stay as the check: txLife reads "1" after the start, and the three-star image shows after LevelEnd.